The shared test support for the Mono form tests is too thin, so each test class grows its own copies of the same helpers: a fresh temp folder, bringing a tab page to the front, waiting for a form to finish loading, picking a file in a dialog, and a subclass that cleans up the extra tables a form writes to. Areas that forms create, and tables such as object data or limits, are left behind. Gather this into the common support so new output-form tests stay short, clean up fully, and do not hang Mono's file dialog.

Right now the support module offers Lines, a TestArea whose Dispose deletes from ValueTab, GeolDokTab, ObjectsRL and a fixed set of area tables, and a Dialogs watcher. Every 50 ms, Dialogs closes each modal form on the test's thread and records the message box text, or else the form name and its rich text boxes. That is too little for the tests I am adding. HGEditTests already works around it with a private HGArea that also deletes Objects_data and ParamObjectLimit, a private Reveal, a PickFile that drives a FileDialog from a timer, and a hand-rolled 20-second DoEvents loop. MeteoDocsObjectsTests has its own NewDir. The new output-form tests would copy all of this again.

I'll move these into the shared module. Rows builds clipboard text from pipe-separated lines, with pipes turned into tabs and lines joined by CR LF. NewDir makes an empty folder under the temp path. Reveal selects every TabPage up the parent chain. WaitFor pumps messages until a condition holds or a minute passes, then returns the condition. That is longer than the 20 seconds HGEdit used, because some forms load on a thread or a task. For cleanup I'll turn the body of Dispose into a shared Remove that takes several area names, because some forms create their own areas that the test never owned. The table list grows to cover what forms write to: Objects_data, ParamObjectLimit, Deleted_data, AlertRecipients, ConvergComment, TypTube, TypMouth, TypStope and Warning. Child rows still go first, before SampleTab and Objects_pnts. The summary will say New clears the area too. I still need to check that the constructor actually does this, so leftovers from a crashed run don't break the next one.

For file dialogs I'd rather extend Dialogs than keep PickFile. PickFile needs the dialog instance and the button up front, and a form often opens its dialog deep inside a click handler. Dialogs gets a Files queue. When a modal form's private "owner" field is a FileDialog and a name is queued, the watcher types that name into the fileNameComboBox and clicks openSaveButton. Both are read through reflection on FileDialog, as PickFile did. With an empty queue the dialog falls through to the normal record-and-close path. A Yes flag makes dialogs answer Yes instead of just closing, for confirmations the test must accept. Meteo moves from Answers with a File to Dialogs with Yes and a queued workbook.

Mono's dialog opens in the folder it remembers. It hangs when that folder is gone, or when it holds pictures and the dialog starts making thumbnails. Setting InitialDirectory per call, as PickFile did, doesn't cover every path. So I'll point the remembered LastFolder at a fresh empty folder through MWFConfig.SetValue, once in New and again after every picked file. This relies on Mono's internal type. A null from GetType would throw, which is acceptable since these tests only run on Mono.

Dispose will also run GC.Collect and WaitForPendingFinalizers. Mono's GDI+ is not safe when finalizers free drawing objects while a form is painting, and forcing them at a quiet moment between tests avoids that crash.

Afterwards HGEditTests drops HGArea, Reveal and PickFile in favour of TestArea with "fHGEdit", WaitFor and the Files queue. MeteoDocsObjectsTests drops its NewDir and its now-unused Reflection import. The new output tests should show that a queued file is taken by the dialog, that a Yes confirmation lets the save go through, and that a second run in the same area starts clean.